The promo and interstitial code does not recover from three failures. A malformed feed leaves later "more apps" requests in a bad state. After an interstitial image fails to download, further ad requests do nothing. When the feed lists only one app besides this one, asking for the ad again after closing it never finishes. Each case should recover cleanly.

In the downloader, `maDocument` is replaced with a fresh `XmlDocument` before `Load` runs. If the XML is broken, `Load` throws and leaves an empty document in place of the last good one, so the next request probably fails on it. I'll load into a local document and assign `maDocument` only after `Load` succeeds. `isLoadingInterstialAd` is cleared only by `AdClickedOrCloseBtnClicked`, so the image-download error path leaves it set and blocks every later request. That path needs to clear it before calling `finishedLoading(false)`, and the comment should say so too. The re-roll loop rejects both this app and `currentInterstialAdNumb`. With a single eligible entry, the second ad can never be picked, so the loop spins forever. Capping the number of attempts would hide that. I'd rather count the eligible entries first and allow a repeat only when fewer than two exist.

The tests need to cover each case. A truncated feed should surface an `XmlException` from `WaitFor`, and a following "moreapps" must still work. With a missing image, a later "ad" should log a second `finishedLoading(False)`. With the `BGApps` count lowered to 2, which probably leaves one app other than this one, the sequence "adclose" then "ad" must still reach the next `finishedLoading(True)`.